Paged queries against BUILT_SERVICE_CATALOG_ENTRIES return the correct window of rows, but not always in row-number order, because SQL Server does not promise any order without an outer ORDER BY. Each page should come back in the order the paging query defines, so that lists display consistently.

When paging is requested, the generated SQL wraps the inner query, which presumably computes RowNum with ROW_NUMBER() (I should confirm this in the code above). The derived table is aliased BUILT_SERVICE_CATALOG_ENTRIES and filtered with RowNum BETWEEN StartRowIndex + 1 AND StartRowIndex + MaximumRows. That picks the right rows, but the outer SELECT has no ORDER BY. SQL Server is free to return the filtered rows in any order, and with parallel plans or a different access path the page can come back shuffled. The ROW_NUMBER ordering only decides which rows get which numbers. It does not fix the order in which the rows are returned.

The fix is to append ORDER BY RowNum to the outer query. That column already exists in the derived table, and it carries whatever sort the caller asked for, so I don't need to repeat the caller's sort expression in the outer query. Repeating it would not mean re-qualifying the columns against the alias, since the alias is the table name. The non-paged path is untouched. A test should check that the generated command text for a paged query ends with the BETWEEN bounds followed by ORDER BY RowNum.